In the earlier window, Stop ends only the server and leaves every player, goalie and coach it launched still running. Pressing Start a second time without Stop also leaves the first server and its players running, no longer tracked by the window. Stop in that window should end the server and all players from a run, whether it is pressed once or twice, and a second Start should not leave an earlier run behind, so stray processes do not pile up.

Today the earlier form's stop handler returns if pcsServer is null. Otherwise it calls pcsServer.Kill() and blocks on WaitForExit(). It never touches the players or opponents lists, so those processes outlive Stop. The start handler simply assigns a new pcsServer, which drops the only reference to a server that is still running. Pressing Stop a second time calls Kill on an exited process, which probably throws. I could keep a growing list of every process ever started, but it is simpler to have Start call the stop handler first. Then pcsServer, players and opponents always describe the one live run. The null check already covers the first Start. In Stop I guard Kill with HasExited for the server and for each player, then loop over both lists after the server exits. That keeps a repeated Stop harmless. I still need to check that Start replaces the lists rather than appending to them.

The test opens a Form1, clicks Start twice, and collects the server plus both lists after each click, 46 processes in all. It asserts that only one rcssserver is running. It clicks Stop twice, then expects each collected process to exit within 5000 ms. The reflection helper needs an optional owner form so it can read Form1's private fields. Dispose should clean up by process name (rcssserver, player, goalie, coach), so leftovers from this window are killed too.